When an order is sent to the Sony UP-DR150 printer, the temporary raw print files are not reliably cleaned up. Only files still waiting in the queue are deleted, so raws that were already printed can probably remain on disk. If an error occurs while queuing, the print thread may be left waiting. Every raw file made for an order should be removed once printing finishes or fails.

Right now the print routine starts a background print thread, queues one raw path per copy of each order line, then signals eventRawsTerminated and waits on eventTerminate at the end of the try block. The finally block closes both events and deletes whatever is left in rawsToPrint. That covers only unprinted entries. Raws the thread has already taken off the queue are not deleted here, so they probably stay on disk unless the print thread removes them, which still needs a look. Also, if GetRawFilePath or the queuing throws, the signal and wait are skipped. The finally block then closes events the running print thread may still be using.

I'll keep a separate list of every raw path as it is created, once per order line and not once per copy, and delete from that list in finally. I'll also move the signal-and-wait into finally so it runs on both the normal and the error path. It must be guarded by a flag set right after printThread.Start(), because waiting on eventTerminate when no thread was started would hang. Waiting before deleting also means no file is removed while the printer thread might still be reading it. Two lines could resolve to the same raw path, so ForceDeleteFile has to tolerate a file that is already gone; I should check that. A test should confirm that a multi-copy order leaves no raw files behind. It should also confirm that an exception during queuing still ends the print thread, returns without hanging, and cleans up the raws created so far.